The image class's conversion to a System.Drawing bitmap no longer compiles: the name PixelFormat now resolves ambiguously. The build, including the engine and its new tests, needs to succeed again. The conversion must still produce a 24-bit RGB bitmap exactly as before.

The conversion takes the native LandeZa.Image and creates a System.Drawing.Bitmap of the same width and height in PixelFormat.Format24bppRgb. It locks the bits write-only in that same format and copies the pixels row by row through a stride-sized buffer. The format name is written unqualified, so it depends on the file's using directives. Probably a second PixelFormat type is now visible here, either from a WPF namespace or from the engine's own code, and the compiler can no longer choose. The new engine code shows the same kind of clash: the tests alias Region because the engine's Region collides with System.Drawing's.

I will fully qualify both uses as System.Drawing.Imaging.PixelFormat. Dropping a using or adding a file-wide alias could hide the other PixelFormat, which the rest of the file may rely on. ImageLockMode and Rectangle are already unambiguous, so I leave them as they are. Behaviour does not change. The main check is that the solution builds. Where the platform can load this class, a test should confirm that the produced bitmap is 24bpp RGB with the source's dimensions.